The game host that assembles the game outside the scene has no bank. A hideout door can be placed in a level, but the main window's bank tab stays empty, and nothing takes the party inside when the door is clicked. The host should provide a working bank panel. Before any hideout is found, the panel shows the text for an empty list. Once a hideout is discovered, the panel shows the bank's slots with the items drawn in them, and they can be used in a level that has a discovered hideout. Clicking a hideout door should move the party inside.

Right now the host's build sequence ends with the items and the inventory panel. The main window has a bank section, but nothing fills it. In the managers section, tutorials and the harvest message helper are created, but nothing can teleport. The new BuildHideoutDoor helper puts a BankHideout with its inside and outside points into a level. BankHideout.TeleportPlayer probably looks up a TeleportManager, and nothing creates one, so clicking a door has nowhere to send the party. I'll add TeleportManager next to the other singletons, so it exists before any level object starts.

For the panel itself I'll follow the pattern of BuildInventoryPanel. I'll put a "BankSlots" grid under UIMainWindow.bank, found with inactive objects included because the window can start hidden. I'll keep the grid inactive while I wire UIBankInventory, then activate it so its Awake/OnEnable sees every field set. That means setting the inventory section to Bank, the icon-parent tag, the canvas group (probably created by the Ui helper), the empty-list text object, the ground icon prefab from Resources, and a slot prefab. The slot prefab is a BankSlot root tagged InventorySlotIcon, with a child tagged InventoryIconParent that carries a Button, UIButtonPlayAudio and a Slot set to the Bank section. UIBankInventory clones one slot per BankManager.MaxBankSlots and fades its canvas group using UIFadedValuesTemplate. I'll add that template here, before activation, because I'm not sure anything else creates it yet. If the inventory panel already adds one, I need to check that there aren't two.

The empty-text object goes beside the grid, under the grid's parent, not inside it. Otherwise hiding the grid, or the component clearing its children, would take the message with it. Making a prefab in PlayerLoop instead of loading one keeps the tags exact, and those tags are what UIBankInventory searches by.

A test should cover three things. Before any discovery, the bank tab shows only the empty text. After a click inside a built hideout door, the right number of slots appears, the faded state applies outside a discovered level, and the party ends at positionInside.